In the digital RX group call editor, a group name longer than the 17-character name field can still get into the data. It should be refused, and the old name kept. Otherwise the saved group section comes out the wrong size and the record layout breaks.

Today dataGridView_RxGroup_CellEndEdit only reverts the cell when the trimmed name is empty or the same as the current RxGroupAlias. A comment says the column's MaxInputLength of 17 keeps names inside the 34 UTF-16 bytes. That only limits typing in the cell. A value set by code, or pasted, probably gets past it and lands in bufList unchecked. Once saved, a longer name would make the group record bigger than its fixed size. I'd rather check the length in the handler itself than rely on the grid column. I'll add a 17-character limit as a constant and revert the cell when the name is longer, the same way as for an empty name. The comment goes, since that claim is no longer what the code relies on.

The test should open FormDigitalRxGrpCall and set row 0 to a 20-character name. After closing the form, it checks that the alias is still "GroupList1". Then it runs SaveDataProcess, finds the RX group section through sct_cmd_string_tab[4,0], and checks that the byte buffer is 100 bytes per group. That is 35 name bytes, a count, and 32 two-byte members.